Once a night ends and the server sends its reward answer, the end-of-night screen shows the result, but the player has no way to move on from it. The village never reaches the next morning. The player should be able to continue from that screen into a new morning with the day advanced by one, and a test should cover that whole flow.

Today the night-flow test stops at the server's reward answer. It checks that there are no exceptions and that core.hasNight is false. Nothing after that is exercised. FinishNightUIBehaviour listens for the reward response and feeds its views, but it has no continue action. Nothing creates a command that starts the morning, so the day never advances. I'll give the behaviour an OnContinueClick that creates a command entity flagged isStartMorningCommand. That reuses the existing morning command path rather than having the UI change core state directly, which keeps the screen a thin view over commands.

In the test I'll build the screen through DayNight.View and give every view field a fresh view object so initialization doesn't hit null views. Before playing, I'll record core.date.day. After the night finishes, the test should confirm the screen received the result: two killed units, and isReceivedRewardAndStatisticsViews true. Then it calls OnContinueClick, plays a few more frames, and expects no exceptions, core.isMorning true and the day one higher. I should probably double-check that the morning system handles the command within those frames.